The UI test driver's helper that opens the main form is flaky under Mono. Form1 can skip its own Invoke paths when the load threads finish too early. A message box raised at startup can block the run. The helper returns before the local gallery panel has finished setting up. Tests also need a way to wipe the local gallery and download folders between runs, so each test starts from a known state.

Right now Open takes an optional picture count, defaulting to 21. It creates Form1, shows it, waits for that many pictures, then waits until LocalPanel's child count matches the jpg files in Form1.Thumbpath. Under Mono, InvokeRequired stays false on background threads until the window handle exists. Form1's loaders check InvokeRequired, so they probably touch controls directly when they finish before Show creates the handle. I read form.Handle right after construction so the handle exists first. I also call AnswerBoxes(DialogResult.OK) before construction so any startup message box is dismissed and doesn't hang the test. Nobody passes a count other than 21, and category tests use WaitLoaded themselves, so I drop the parameter and hard-code 21.

A matching thumbnail count isn't enough: LocalPanel gets DoubleBuffered turned on as part of its setup. I read that protected property by reflection and wait until it is true as well. I also add Clean, which deletes Thumbpath and ImgPath recursively when they exist, so tests can reset the disk state. Tests should confirm that Open returns with 21 pictures and a ready LocalPanel.